The push guard in the teach-control message service still compares TeachModel against the old member names OFFLINE and PREPARELESSON. The TeachModel enum is now being standardised on a single set of names, so these checks must use the new names. Offline and preview sessions must still be refused a push, each with its existing message.

Before pushing, this method rejects two teach models. OFFLINE sets resultMsg to GlobalLanguage_OffLineCanotUse, and PREPARELESSON sets it to GlobalLanguage_CantPushPreview. Each returns false. The TeachModel enum in AddinService is being unified, and the other call sites are moving to the same vocabulary: OfflineTeach, Preview and Normal. For example, the paper push guard uses OfflineTeach and Preview with the same two messages. Once the old names go away, this file will no longer compile unless it follows. So I map OFFLINE to OfflineTeach and PREPARELESSON to Preview. I keep the messages, the order of the checks and the false returns as they are. The earlier check that leads to PushingFailed stays untouched.

The risk is semantic, not syntactic. I need to confirm that Preview really means the lesson-preparation/preview state this guard meant before. Otherwise a push could slip through, or be blocked, in the wrong mode. I should also check for serialized or configured TeachModel values that relied on the old names. A test should set the context to OfflineTeach and then Preview, and assert that the method returns false with the matching message. It should also check that Normal is not blocked by these two checks.